In the connection editor, if the layers toolbox is closed and then opened again with the Layers button, it comes up with no layers. The model also keeps pointing at the disposed toolbox. Reopening it should list the same layers and become the toolbox the model uses.

When layerDialog is missing or disposed, the click handler for tsLayers builds a fresh LayersToolBox, sets HeightMax and wires the event handler. It then places the toolbox under the button. It never gives the toolbox any layers, so the list is empty. Model.Instance.LayersCtrl still refers to the old, disposed toolbox, so anything that goes through the model reaches a dead control. The old control still holds the layer list in its Items. So I can move that list across to the new toolbox and then point LayersCtrl at the new one.

The guard only checks that LayersCtrl is non-null. Calling Items on a disposed control is probably fine, because it returns the list and does not touch the window, but I should confirm that. If LayersCtrl is null there is nothing to carry over, and I leave it alone.

A test should open the editor, dispose Model.Instance.LayersCtrl, and check tsLayers. It then calls tsLayers_Click through reflection and asserts that LayersCtrl is no longer disposed. It should also check that the reopened toolbox lists the same layers.